Pinch-zoom on the Android map view needs a smooth, frame-by-frame zoom. A pinch scale factor should turn into a change of camera height, and the displayed scale should ease toward a target scale over several frames, without stalling as it gets close and without overshooting. Without this, zooming jumps or is missing.

The renderer already keeps the camera height in ElevProjection, but nothing turns a pinch scale factor into a height change or eases a scale toward a target. I am adding two private helpers. GetScaleStep returns ElevProjection / scale − ElevProjection, so a factor above 1 gives a negative step and the camera comes down. A factor of exactly 0 would divide by zero, so I return 0 for it. ClampScale covers one animation frame. It moves a fraction maxStep of the remaining difference, with a floor of minStep times |current|, so the ease does not slow into tiny steps near the target. It sets outOfRange when the difference is within that floor or when the next value reaches or passes the target in the direction of travel. That tells the caller to stop and snap.

The arithmetic is done in double and uses Math, which is why using System is needed. The callers that wire these helpers into the touch and render loop still need a look. A test should check the following. A zero factor gives 0. A factor of 2 halves the height. When the target is below the current value, ClampScale steps downward. A difference smaller than the minimum flags outOfRange. When the current value is 0, the floor is 0 and the step relies on maxStep alone.